Reading an object's Bounds can recompute them from the object's own data. When that happens, subclasses that override OnBoundsChanged react as if something had asked the object to move or resize. Derived objects such as meters and indicators can then shift or lay themselves out wrongly. A passive refresh of bounds should still reach the parent group and any observers, but it should not set off those subclass hooks.

Right now the Bounds getter works out a fresh rectangle. If it differs from myBounds, it stores it and calls the overridable OnBoundsChanged(old). The base version of that hook tells the parent through OnChildBoundsChanged and then notifies myObservers. The trouble is the virtual dispatch. Subclasses override OnBoundsChanged to respond to real moves, probably by repositioning parts or laying out again. Those overrides now also run whenever a read happens to recompute the bounds. That can change what the caller is in the middle of reading, or set off more bounds work.

I'll move the parent and observer notification into a private NotifyBoundsChanged. The getter calls it directly. OnBoundsChanged keeps its role and just delegates to it, so existing overrides and callers still behave the same for real changes. I prefer this to guarding each override with a flag, because the getter is the only path that is not a request. The risk is an override that really did rely on hearing recomputed bounds; those still need a look. This sits alongside the text Bounds setter that keeps the measured size and the group's full layout on a size change. A test should check that a meter with needles renders correctly. It should also check that the parent still hears about recomputed bounds while a subclass override does not.